The variable tables need to show parameters and process data signals from IODD devices and from devices of other descriptions (Flex) side by side. Today several item properties come only from the description metadata. An IODD item inside a record therefore gets bit offset 0, and an IODD text or octet string item gets no length. Its category is also lost when only the parent record carries one. Reading these properties should give the right answer for both kinds of item, so the tables decode, size and group values correctly.

Right now the Flex device helpers read the bit offset only from BitOffsetMetaData, and the string length only from StringLengthMetaData. That fits the other descriptions' items. IODD items carry the same facts in other places. StringItem and OctetStringItem have a FixedLength. A record's sub-item gets its position from the record info on DataItemBase. Category and ModifiesOtherVariables sit on DataItemBase, and a record or array member often leaves its own Category as Unknown. Code that must handle both families would have to branch on item type everywhere, so I want one set of accessors on IDataItem next to the existing IoLink data item extensions.

The string length and bit offset accessors try the metadata first and then fall back to the IODD source. For the string length, a positive metadata value wins. Otherwise I use FixedLength for string and octet string items, and BitLength / 8 for anything else. For the bit offset, metadata 0 falls back to the record-based offset, which is still 0 for an item of its own, so a Flex item at offset 0 comes out the same either way. The category walks up ParentItem until it meets a DataItemBase whose Category is not Unknown. ModifiesOtherVariables defaults to false for items that are not DataItemBase. IsType is a small convenience check.

I'm removing the metadata-only GetBitOffset in the Flex helpers. Two extensions with the same signature on IDataItem would make calls ambiguous, and callers should now import the IoLink namespace instead. The callers still need a look. Tests should cover: a Flex item with offset metadata; an IODD record member with a nonzero offset and no metadata; string length from metadata versus FixedLength; a record member inheriting its category from the parent; and an item that is not DataItemBase.